Generating an autoplaylist whose matching songs add nothing toward the length limit, such as songs of no length when the limit is in minutes, hangs the program. Pressing Delete in the library tree with nothing selected also misbehaves. Both cases should simply do nothing.

The generator picks matching songs at random, with replacement, and stops only when the running total passes nMaxSize. A limit of zero or less ends on the first pick. When the limit is positive and every matching song contributes zero, the total never grows and the loop never ends. I could cap the number of picks, but that would fill the grid with an arbitrary list. I would rather sum what all the filtered songs contribute first. That is one per song for length type 0, whole seconds of Duration for type 1, and Size for type 2, which is probably how the loop counts them too. If the sum is zero, I return and leave the grid as it was. Because of the truncation, a song shorter than a second counts as zero seconds.

In tvLibrary_KeyUp, the Delete branch acts on whatever node is selected without checking that one exists, so I only take it when SelectedNode is not null. The tests should pin down several things. A Genre = Jazz rule measured in minutes should leave the grid unchanged. An ordinary autoplaylist should still fill. Delete with no selection should do nothing, and a normal delete afterwards should still work.